The shared date utilities can find the last day of a month some number of months ahead, but nothing gives the end of the current month, the start of a week with a chosen first weekday, or a person's age in whole years on a given date. Callers keep writing these by hand, inconsistently. Add them as DateTime extensions.

LastDayOfMonth(monthsNext, date) already returns FirstDayOfMonth(monthsNext + 1, date).AddDays(-1). So the end of the current month is simply LastDayOfMonth(0, date), and I delegate to it rather than doing the month arithmetic again. Whether a time of day survives depends on FirstDayOfMonth, which still needs a look.

For the start of the week I step back ((int)date.DayOfWeek - (int)startOfWeek + 7) % 7 days. The + 7 keeps the modulo non-negative when the chosen first day comes later in the enum than the date's day. I take .Date so the result is midnight. For age I subtract the years, then take one off if the birth date is after at.AddYears(-age). Because that comparison includes the time of day, a birth time later than the time in at on the birthday itself still counts as the year before. Tests should pin down: a date that already falls on the start day returns itself; Sunday-first and Monday-first weeks; the day before and the day of a birthday; and a 29 February birth date checked on 28 February and 1 March of a non-leap year.